The automated billing helper no longer compiles against the reorganized gateway library. Several of its references now point at things that were renamed or replaced. These include the gateway enumeration members for the Rede card processor and the Cora boleto bank, the "is not null" filter form used when searching e-commerce charges, the Banco do Brasil Pix charge lookup, and a data-repository namespace import. Card installments, boletos and Pix charges must still be routed to the same processors and checked the same way. The helper needs to build again with its behaviour for stored records left unchanged.

Today the helper picks a routine for each contract from a short gateway code. For card installments, `GatewayEnm.E_REDE` goes to `ErdCobrarParcela`, next to the Cielo and Getnet cases. For boletos, `GatewayEnm.FENIX` goes to `CorCobrarBoleto`, the Cora routine, which shows the old member name no longer matched what it means. The e-commerce search narrows rows with `BaseMdl.Filter(BaseMdl.FilterModeEnm.IsNotNull, "[gateway]")`. For inactive Pix records it calls `bbpState.ConsultarPIXComVenc(txid)` and throws `WebMsg.BBP_FALHA_TRANSACAO` when that returns null. The gateway library has been reworked: the Banco do Brasil helper and others now live directly in `Briviza.Gestor.Library.Gateway`. So those names and the `Gateway.DataRepo` import are stale.

I'll make the smallest change that restores the build. The enum cases become `GatewayEnm.REDECARD` and `GatewayEnm.CORA`. The null check becomes a literal `"[gateway] IS NOT NULL"` passed with `FilterModeEnm.EXPRESSION`. The lookup becomes `ConsultarCobrancaAsync(rEcommerce.BbpTxid).Result`, which keeps the same blocking style and the same null check and exception. I'll drop the `DataRepo` using because nothing here needs it any more. I don't want to restructure the dispatch or switch the filter to one of the `Custon` string filters around it. `EXPRESSION` is probably the supported way to pass a raw condition now, and the surrounding `Custon` filters still compile, so I'm leaving them alone.

The risky part is the data already stored. The `[gateway]` column holds short codes. `REDECARD` and `CORA` must carry the same numeric values that `E_REDE` and `FENIX` had, or existing contracts will silently fall through to another branch or to no branch at all. I still need to check the enum definition for this. I also need to confirm that `ConsultarCobrancaAsync` returns the same `PixCobrancaResponse` type the variable is declared as, and that it still queries a due-date (cobv) charge by txid. Its response presumably carries the status the later code compares against. Finally, the `EXPRESSION` filter must emit the text verbatim, with no parameter binding.

Tests should cover three things. First, dispatch: a record stored with the Rede code reaches `ErdCobrarParcela`, and a boleto with the Cora code reaches `CorCobrarBoleto`. Second, the search's generated WHERE clause still excludes rows with a null gateway. Third, an inactive Pix record whose lookup returns null still raises the Banco do Brasil failure message. Other callers of the old names elsewhere in the solution probably need the same renames.